A wizard page's header comes out blank. The page is created with a title and a subtitle, yet neither text appears at the top of the page. Users lose the cue that tells them which step they are on. The header should display both texts.

The header builder in the panels code measures the title and subtitle and creates a label for each. It then sets up a table layout with three percent-sized columns and assigns it to _pageHeader. However, it adds no rows to that layout and never adds either label to it, so the header has no content. Also, the subtitle label lbl2 is declared inside the SubTitle != null block. That makes it unreachable by the time the layout is assembled. I will declare lbl2 as null before that block. I will give the layout five absolute rows: a gap of verticalPaddingBetweenLines, titleHeight, a gap, subtitleHeight, and a gap. Then I will add lbl, and lbl2 only when it is not null, so that each label spans the three columns. This reuses heights the method already computes instead of adding a separate sizing scheme.

When there is no subtitle, lbl2 stays null and only the title goes into the layout. The test should initialise the Application, build a WizardPage on a fresh WizardPanel with "Page title" and "Page subtitle", and fetch the native control behind PageHeader. It should then check that the header's child controls carry exactly those two texts. The test sorts the texts by length rather than relying on control order.